When logging in to a PKCS#11 token fails, the session that was just opened is left open. The same happens when a null PIN reaches the login call, which then crashes on `pin.Length`. Any failure during login should close the session and clear its handle before the error goes up to the caller. This keeps a failed login from leaking sessions on the token, and a missing PIN should not crash.

Right now, once the session is open, the code calls `login` whenever `loginRequired` is true or the PIN is non-empty. A required login accepts `CkrUserAlreadyLoggedIn` and `SuccessCode`. Every other result, and any nonzero result in the optional case, goes to `CheckResult`, which presumably throws. Nothing closes `sessionHandle` along that path, so the exception escapes with the session still open. There is also a real crash: when `loginRequired` is true and `pin` is null, `new IntPtr(pin.Length)` throws a NullReferenceException before `login` is even called. I will pass a length of 0 for a null PIN and leave it to the token to accept or reject that.

I will wrap the whole login block in a try with a bare catch. The catch calls `closeSession(sessionHandle)`, sets `sessionHandle` to `IntPtr.Zero`, and rethrows. A bare catch covers the `CheckResult` failures as well as anything thrown by the interop call itself, and rethrowing keeps the original exception and stack. I am not putting the cleanup inside `CheckResult`, because that is probably shared by other calls that have no session to close. Clearing the handle should keep later cleanup code from closing the session a second time, though that still needs a check. I am ignoring any error from `closeSession` here so it cannot hide the login error. Tests should check three things: a failed required login closes the session exactly once and rethrows the `C_Login` error; a required login with a null PIN no longer crashes; and an already-logged-in result still counts as success.